When a web service call fails without any HTTP response, for example on a DNS failure, a refused connection or a timeout, the error handling itself crashes with a null reference. That hides the real network error. Callers should get the original failure instead.

Each of the three request methods in the DalviVia.WebService namespace catches WebException. It then reads e.Response.GetResponseStream(), parses the body with JObject.Parse, and rethrows it as a plain Exception carrying the serialized JSON. That assumes the server always answered. When the failure happens at the transport level, e.Response is null. The handler then throws a NullReferenceException, and the original WebException and its Status are lost, so nobody can tell what went wrong.

The smallest fix is a guard at the top of each catch block: if Response is null, rethrow with a bare throw so the original exception and its stack trace survive. I could wrap it in a new Exception, but that changes the type callers see for network errors for no gain. The same code sits in three places, so each needs the guard. A test should point a call at an unreachable host and check that a WebException comes out, not a NullReferenceException.